The example hub's outfits tab cannot be driven by clicks. Its costume rows are a bare prefab, and the panel has no character button, so a player or an end-to-end test cannot open the tab, pick the Seer, preview a costume they do not own, unlock it with confidence points, and then switch between owned costumes. The tab should list clickable character buttons and costume rows, each list on its own row. A costume's select button should show whether it is owned, and its unlock button should sit below it.

Today the example setup only assigns `outfitButtonPrefab` on the hub's `OutfitsPanel`, using a plain `OutfitCostumeEntry` UI prefab. Nothing sets `outfitCharacterButtonPrefab`, so the panel probably cannot list characters. The existing test gets around this by calling `SelectCharacter` and `OnUnlockClick` directly, which skips the clickable path I want to exercise.

I'll move the panel's setup into its own method, `BuildOutfitsPanel`. It gives the character button an `Image` to draw on. The costume row's select button gets a `RoundedPanel`, so its background can show ownership, and I activate it explicitly. The unlock button moves to an anchored position of -120 so it sits below the select button instead of overlapping it. `characterButtonPanel` and `outfitButtonPanel` each become a row with spacing 150, at y 900 and y 600, which keeps the two lists apart. I'm reusing the existing `Row` helper rather than hand-placing children so the layout matches the other example panels. The header comment changes to match the new setup.

The test should open the tab through the hub button and wait until a character is selected. With WitchCop unlocked, that character comes first, so the test then clicks the Seer's button. Clicking an unowned costume must only preview it and leave Navy assigned. Clicking unlock must spend the 3 points and assign Captain. Re-selecting Navy and then Captain must each take effect. Finally, moving to the next stage must save the Captain costume, the Seer must wear it in the level, and no errors should be logged.